The binary reader for city data uses unclear loop-local names like f_CityJumpPointId_1 and f_CityFunIDList_1 when reading the jump-point and function ID lists. They should read clearly so maintainers can follow the deserialization. Parsing behaviour must stay exactly as it is.

In the `GameData` reader, each list is read by first taking an Int32 length with `br.ReadInt32()`, creating the list, and then looping that many times. Each pass reads one Int32 into a temporary and appends it to `CityJumpPointId` or `CityFunIDList`. The temporaries carry awkward names with an `f_` prefix and a `_1` suffix, which make the code harder to scan than it needs to be. I'll rename them to `jumpPointId` and `funId`, which say what each value is.

This is purely cosmetic. The read order, the types, the loop bounds (`i < CityJumpPointIdLength`, `i < CityFunIDListLength`) and the following `useSmallMap = br.ReadBoolean()` stay untouched, so the byte layout being consumed is unchanged. Each temporary is scoped to its own loop body, so the new names can't collide with anything else. If this file is produced by a code generator, the generator probably needs the same naming change, or a later regeneration will undo the rename. That still needs a look. A round-trip read of a known city record should give identical list contents before and after.